In the category update handler, the writer that collects the property grid templates returned as InitScripts is named `aurizeHtmlWriter`, which is unclear and says nothing about its role. It should get a name that states what it holds, so the handler reads plainly, with behaviour unchanged.

After building the `CategoryUpdateResponse`, the handler creates a `SimpleHtmlWriter` and passes its `Writer` to `PropertyGridTemplateCache.RenderCachedItemsAppend` for the current user state and engine. Its text then becomes `InitScripts` on the `ClientUIData`, next to `BodyContent` from `result.GetJsonText()` and `FeatureActions` from `result.ActionStack`. The variable is called `aurizeHtmlWriter`, and it is unclear what "aurize" refers to. The comment already says what the writer holds: property grid templates sent back as init scripts. So I'll call it `templateScriptWriter`. That fits the contents and the property it fills better than a generic name like `htmlWriter` would.

This is a rename only. The writer type, the call that fills it, and how `GetText()` feeds `InitScripts` all stay as they are. The variable is local, so its declaration and its two uses in this block are the only places to touch. The combo id rename in the properties control belongs to the same naming cleanup. No new test is needed beyond the existing handler output staying the same.